Callers of the link label component want to position its image and link with names like MiddleLeft, TextLeft, Top, MiddleCenter or NorthWest, but the enums only offer Left, Center and Right, so such code fails to compile. These names should be accepted and lay out the same as the closest existing position.

Today the image position enum stops at Left and Right, and the link position enum offers Left, Center and Right. The layout code probably branches only on those members. The component has no vertical layout, so asking for Top or South cannot mean anything new. I can add these names as separate values, but then every switch or comparison in the layout would need new branches, and I'd risk a value that silently falls through. Aliases are simpler. MiddleLeft, TextLeft, Top, AboveTextStart and South map to Left for the image. MiddleCenter maps to Center for the link, and MiddleLeft, NorthWest, BeforeImage and AboveTextStart map to Left. The layout stays as it is, and existing values keep their numbers.

There are two edge cases. First, a duplicate value means ToString and the property grid may show either name for that value, so designer-serialized settings could come back under an alias. That still needs checking. Second, any switch that lists both a base member and its alias would no longer compile. I'll add doc comments saying some aliases behave like Left or Center, especially for Top, where that is not obvious. A test should check that each alias equals its base member and that laying out with an alias gives the same bounds as with the base member.